Chart rendering has three layout problems. The spacing factor computed from an axis label's rotation angle can fall below 1, or even go negative, for some angles. The width of a category slot divides by zero when there is only one category and no extra slot is reserved. Per-point data labels are created and stored, but are laid out with the chart's shared default label settings, so point-specific formatting is ignored. Labels and bars should render correctly in all three cases.

The rotation factor is currently 1 + 1.5 * cos(|StrNum| * π/180). Cosine is even, so taking the absolute value of the angle changes nothing. For angles whose cosine is negative the factor drops below 1 and can reach -0.5. What I want is the magnitude of the cosine, so the factor stays between 1 and 2.5 whatever the sign or quadrant of the angle, including after the 90-degree shift applied when NoSpellCheck.Dissoc is false. Clamping the angle instead would need special cases for each quadrant. Wrapping the cosine itself in Math.Abs is simpler and covers negative angles as well.

In the bar-geometry routine, InvalidScheme divides IsOther by InferredType - (1 - PreRequestHook). With one category and the gap flag at 0 the divisor is zero, and with no categories it can be negative. The doc comment already says the total is count or count - 1 slots, so I clamp the divisor with Math.Max(1, …) and update the comment to say "but at least one". I leave the existing FeedBaseUrl <= 0 guard alone, because it protects a different division.

In the per-point data-label loop, NewLabel is fully built and stored, but GetLoggerFor receives the shared DataLabel. The layout step should get NewLabel, and the comment there should describe that. I should also check whether other callers of GetLoggerFor make the same mistake.

Tests should cover these cases:
- Rotation angles such as 0, 90, 135, 180 and negative values all give factors between 1 and 2.5.
- A single-category chart with the gap flag at 0 gives a finite slot width equal to the full extent.
- A point label with custom settings is laid out using those settings and not the defaults.